When a product calculation fails partway through, the progress meter popup that was opened for it is never closed. This happens with the guideline find and the "AmountFromMaxSingle" solve in the Eighth Wonder illustration, and the same pattern appears in the Simple Needs Analysis and Family Life Insurance Partnership calculations. The user is left with a stuck meter window on top of whatever error follows. The meter should always close when the calculation finishes, whether it succeeds or throws.

Right now each of these spots creates a Library.PopupMeter and passes its CallbackProgress to Library.ProdCalcLoad.Invoke. Then PopM.MeterOff() is called on the next line. In the premium-solve block, the branching between the MP find, the lump-sum find and the "GuidelineFind" call all sits before a single MeterOff. If Invoke throws, or anything else in that branch throws, control skips MeterOff entirely. The popup stays up and is probably still owned by Form.ActiveForm. So the problem is only about the cleanup path, not the calculation itself.

I'll wrap the existing work in try/finally and move MeterOff into the finally. That way the meter is turned off on every exit, and the calculation logic stays untouched. I'm not catching the exception here, because callers may rely on seeing it. The meter is constructed before the try, so a failure in the PopupMeter constructor still propagates without calling MeterOff on a null. I could reach for using/IDisposable, but PopupMeter's only close operation used here is MeterOff, so finally is the smallest change. The same edit belongs in the Simple Needs Analysis and Family Life Insurance Partnership spots that use the same Invoke-then-MeterOff pattern, including the chkMEC branch with its two solve paths.

A test should make Invoke throw and confirm that MeterOff still runs and that the exception still propagates. It should also confirm that normal runs still compute Face from the "DBA" output exactly as before.